The tazed tests work out on their own whether the player is ragdolled, by comparing the mocked API's ragdoll deadline against its clock. That check belongs in the test API stub, which already tracks both values. Tests should be able to ask that stub directly whether the player is on the ground, so the ground check is defined once and reused, not re-derived in each test class.

Right now TazedTests has a private static OnGround property that returns API.RagdollUntil > API.Clock. The on-ground and getting-up tests call it after stepping frames with BaseScript.RunFrames. That works, but it ties the test class to how the mock stores its ragdoll state. If the stub ever changes how ragdoll time is kept, or another test class wants the same check, the logic gets copied or goes stale. I want the mock API to expose an OnGround property with the same meaning. Then I drop the helper here and use API.OnGround wherever OnGround was used.

The key detail is the comparison. It has to stay strictly greater-than, so the player counts as off the ground at the exact frame the deadline is reached. The frame-count assertions rely on this: true after 4000 frames, false after 3200 more. So the new property in the API stub must copy that comparison exactly, and that file needs a look when I add it. No assertion values change. The existing tests already pin the behaviour, and they should pass unchanged once the property lives in the stub.